The web transcoder HD form has two sets of controls, and its "inline" style class decides which set is shown. Nothing currently proves that loading and saving follow that choice. When they don't, saved values land in hidden controls and edits are lost. I want a test that holds the form to this behavior, so the bug can't quietly come back.

WebTranscoderHDView has a full control set and an inline one. Its load path already picks the codec combo by checking Classes.Contains("inline"), and the comment there warns that every load, save and handler must use the same check. If one handler forgets, values go to controls nobody sees. I also want to tidy that load path while I'm in it: the codec fallback label should come from Localization.Get, and validation should attach through FormFieldValidation.AttachKnownFields. The FormOptions codec list needs to exist for the Contains check.

The test belongs in a separate ModuleFormTests class as an AvaloniaFact. It builds a ModuleModel with InputStreamLink and OutputStreamType set. It adds the "inline" class before showing the view in a window, then runs dispatcher jobs so the load completes. It should check three things: the inline input box got the link, the non-inline InputStreamBox stayed empty, and the inline output-type combo selected "SRT caller". For the write direction, it edits InlineInputStreamBox and clears window.Content, which should trigger the save, probably on detach. Then the module's config must hold the new link.